The layer-name checks mishandle several half-width katakana. The user-defined part should have every half-width kana counted as one byte and refused as an invalid character. Today ｡, ｧ, ｱ, ﾃ, ﾋ, ﾍ, ﾑ, ﾔ and ﾖ are missed, so a name such as "D-STR-ｱ" gets through the character check and its byte count comes out wrong. Please fix this in the main class and in the test-side copy of its logic, so that both give the same results for the full half-width kana range and feature checks report these names correctly.

In CTestSxfInfo, the byte counter uses single_byte_letters to decide which characters count as one byte. The validity check uses invalid_letters to refuse characters in the user-defined part. Both strings contain the same half-width katakana run, and that run is damaged. Some entries appear twice, such as ｢, ｨ, ｳ, ﾅ, ﾌ, ﾏ, ﾒ, ﾕ and ﾗ. Others are missing: ｡, ｧ, ｱ, ﾃ, ﾋ, ﾍ, ﾑ, ﾔ and ﾖ. The duplicates do nothing, since these are membership lookups. The gaps matter. A missing kana is not counted as one byte in the count, and the validity check lets it pass.

The cure is to make the run complete and in order, from ｡ through ﾟ, each character once. CSxfInfo holds the same two strings as sjis_code and check_letter, with the same gaps, so it needs the identical fix. This test class mirrors its logic and should keep matching it, so I fix all four strings the same way. I could instead test for a code-point range, U+FF61 to U+FF9F, which would stop this class of typo for good. But the rest of each list is a literal set of ASCII and full-width characters, and I want to fix the data without changing how either method looks a character up. A range test would have to be added in both classes and checked for agreement, which is more than this fix needs. Nothing else in the strings changes: the ASCII part and the full-width digits and Latin letters stay as they are.

The edge cases are the characters that were missing, especially ｡, which sits at the start of the range, and ｱ, which was displaced by a duplicate ｳ. An empty name still passes, since the loop never runs. The comment about this copy not stopping at the first bad character still holds, because the flag only moves from true to false.

Tests should pin down both behaviours against CSxfInfo. CheckUserdefinitionByte on a string mixing formerly missing kana with ASCII, such as "ｱ｡ﾃA", should give one byte per character, which is 4. CheckUserdefinitionString should refuse "Aｱ". A feature case such as "D-STR-ｱ" should sit beside the existing "D-STR-ｱｲｳ" case. It is probably worth a look at whether anything else in the project keeps its own copy of this kana list.